The sort tool still reaches its shared plumbing through the direct API shim (XToolsApiDirect) and through a handful of one-off parameter extension calls. It uses them for output validation, input/output statistics, building the row source, adding the output, and saving and loading parameter state. This keeps the tool tied to a layer we want to stop depending on. It also risks statistics and state persistence drifting from how the rest of the tool framework handles them. I want the tool to use the common framework paths instead, with no change in what users see: the same validation message, the same recorded statistics, the same sorting, and the same remembered settings.

Today the tool's validation of the output dataset asks the input dataset parameter directly, through `CanWriteOutputAsync(param)`, whether it can write to the chosen output. If it cannot, the tool adds `Strings.OutputDatasetIsInvalid` with high severity. During execution it calls `ConfigureDataSource`, `ApplySelection` and `ConfigureOutput` on the parameters inside a `QueuedTask.Run`. It builds the row source with `inputDataSource.Source()` and maps sort fields using `FieldName`. It records two statistics through `XToolsApiDirect.Statistics`, and when the output parameter is refreshed it returns `InputContainer.AddOutputAsync(...)`. Saving and loading state go through `XToolsApiDirect.SaveParameterState(this)` and `LoadParameterState(this)`. After that, the tool handles its spatial sort order property by hand.

The underlying need is to stop routing through the direct API shim and the ad hoc extension methods. The project already has shared helpers for each of these jobs. `ParameterStatistics` is already used in this file for `SetEnumValue`. There is also `StatisticsManager` for plain values, `LayerSourceHelpers` for source compatibility and output dispatch, and the base tool's own `SaveParametersState`/`LoadParametersState`. Using those keeps this tool consistent with the framework and puts the shared logic in one place.

For state persistence I prefer calling `base.SaveParametersState()` and `base.LoadParametersState()` over finding another helper. The override already exists to add the spatial sort order on top of the generic handling, so the base call is the natural way to get the generic part. It also keeps the order the same: generic state first, then `SpatialSortOrder`. For the statistics, I keep the same `StatisticsPropertyType` keys and values, `FieldsToSortCount` from `SelectedFields.Count()` and `AddInputIdField` from `idFieldParameter.AddField`, so the reported data does not change. The input and output datastore statistics and the row count, which honours `useInputSelection`, stay inside `QueuedTask.Run`. They probably read geodatabase objects, so they must run on the worker thread.

A few details need care. In the sort field projection, the selected field object is probably meant to expose its name as `Name`, not `FieldName`. I need to confirm that `Name` is the bare field name the sort collection matches on, not an alias, or `ApplySortOrder` would silently skip fields. `ToSource()` has to produce the same row source as `Source()`, including any selection or definition query, because the same object is handed both to `SortState.DataSource` and to `ApplySortOrder`. The compatibility check must take the input parameter first and the output second, as the old call effectively did. When the output refresh dispatches, it must keep the two `false` flags in the same positions.

Nothing else in this file should need to change. `InputContainer.SetAutoVisibility` still decides whether the output is shown based on whether the input is missing or is a geometry or `FeatureSource2` source. I should still check whether any other caller relies on the shim methods this tool stops using before anyone thinks about removing them. That is outside this change.

A test should cover several things. It should check that an incompatible input/output pair still produces `OutputDatasetIsInvalid` at high severity and a compatible one produces no error. It should check that sorting by several fields in both orders gives the same row order as before. The two statistics values should be recorded unchanged. Finally, a save followed by a load should restore both the generic parameter state and the spatial sort order.